In the level/award panels, ShowEvaluateAward and ShowSectionAward take a parameter called type, but it is only used as the number of reward items to clone. The name misleads readers into looking for a reward type. It should say what it actually means.

Both methods clear the clones from an earlier show, destroying each entry in _evaluateItems or _sectionItems and then clearing the list. They then instantiate the Item2Dollar or Item3Dollar template under the template's own parent once per loop pass, and the loop runs while i is less than type. Nothing else in the lines I am touching reads type, so it is purely a count. Calling it type invites someone to pass a reward type or an enum value there. I rename it to count in both methods. The behaviour does not change: the same number of clones, created the same way.

The same pair of methods exists with the same misleading name in another panel. I rename it there too and update that panel's comment, which spells out "type items." A third file renames UnLockText to UnlockText to match its "UnlockText" key, so I fix that in the same sweep. Positional callers need no edits, but I should still grep for named arguments. No test is needed beyond checking that the build compiles and the item counts shown stay the same.